The command-building code has dead resets of a reused scratch variable and two `using` directives nothing needs. They add analyzer noise and make readers wonder whether each reset matters. I want them gone, with every generated command string staying exactly the same.

The builder reuses one `int tempValue` across sections. In three places it is set to 0 right before it is overwritten. Just after the declaration `int tempValue = 0;` the mask section sets it to 0 again, which is plainly redundant. The jamming block resets it after `event_Value` is copied out, and the Buzzer block resets it before the `COB_OutputID_GTBZA` index chain. The comment there says every unmatched index, including no selection, is written as 0, so that chain probably assigns the value on every path. `System.Collections.Generic` and `System.IO.Ports` also look unused, but I'll let the compiler confirm that rather than trust a read.

The risky spot is the jamming section. Its low bits come from the checked list and are ORed with `jammingReport_Value`. If that loop accumulates into `tempValue` with `|=` and never assigns it fresh, dropping the reset would leak event bits into GSMReport. Before removing it I must check that `tempValue` is assigned before it is first read there. I'm choosing to delete the resets rather than give each section its own local, because that keeps the change small. A test should pin down that the output is byte-identical across several checkbox and combo states. That includes the case with event items checked and jamming unselected, and the case with no buzzer output selected.